The test CommandLineSwitchesApplyTheFileSilentlyAndTheLogSwitchWritesLogTxt is unreliable. It tries to give the GameDVR policy key a known starting state before it runs the program with /SilentXmlApply. That setup is written from inside the test process, so under Mono it may reach disk late and overwrite or race with what the program wrote. The test should start from a clean, known state that is already on disk before the program runs, so it passes or fails on the program's behaviour alone.

Right now the test calls Registry.SetValue on HKLM\SOFTWARE\Policies\Microsoft\Windows\GameDVR to set AllowGameDVR to 1. It then runs the program in a separate process and reads values.xml from Mono's registry store under MONO_REGISTRY_PATH, or /etc/mono/registry if that is unset. The program writes from its own process, which is why the result is read from the file. The in-process write is the weak point: Mono probably keeps it in memory and saves it later, so it may not be on disk when the child process starts, and it may even overwrite the child's result afterwards.

I will drop the registry call and prepare the state on disk instead. If the gamedvr directory exists in Mono's store, I delete it recursively, then point the path at values.xml inside it. An absent key means the tweak is off, which is a valid starting point. The assertion that the file contains an int 0 still checks that the program created the key itself. With the registry call gone, the Microsoft.Win32 using is no longer needed, and the comment should explain why the key is removed on disk rather than written from the test.